Graph drawing uploads and the file download endpoint need tightening. Saving a drawing through GraphManage/SaveGraMan with a name that has several dots, such as "plan.v2.dwg", should store it under a name that ends in the real extension. Uploads of file types that are not drawings, such as an .html page, should be refused with an error code, and no record should appear in GraManList. The api/df download should return the file only for a token the app itself signed, and answer Unauthorized otherwise. These cases need tests so they do not quietly regress.

The way SaveGraMan builds oriSavName from oriOrgName needs a look. My guess is that it cuts the extension at the first dot, so "plan.v2.dwg" comes out with ".v2.dwg" rather than ".dwg". It probably does not check the extension at all, which would let an "page.html" upload through and create a graph record. The api/df action takes path, fileName and token from the query string. I still need to check how it reads the token, and whether it confirms the signature before it serves anything from wwwroot/excel/<path>.

In the controller, the saved name should use only the part after the last dot, the way Path.GetExtension does. Any extension outside the accepted drawing types should be refused with a "0002" answer before any row is written, rather than renamed or stored as is. Refusing early keeps GraManList clean, and that is easy to assert. For df, the token has to go through the same validation the rest of the API uses, with signature, issuer and expiry checked. When that fails the action returns 401 and no file content. Both controller fixes are the real work. The tests only pin them down.

I want end-to-end tests through the fixture, not unit tests on helpers, because what matters is what a client sees. For the multi-dot name, I post a layer plus a multipart form with oriOrgName "plan.v2.dwg" and donOrgName "null". I expect "0000", and the single listed item's oriSavName should end with ".dwg". For the refused type, the same form with page.html should give "0002", and GraManList for that fresh layer should be empty. Each test uses a random suffix for the code and layer name so runs do not collide.

For df, the test writes a small .xlsx into wwwroot/excel/graph whose content is a unique string. It then builds a token by hand: base64url header and payload with iss "FrontendWebApi" and a future exp, but no signature. That request must come back Unauthorized, and the body must not be the file's content. The fixture's own app.Token must get OK and exactly the file's content, which shows the endpoint still works for real callers. An expired but signed token or a wrong issuer are further edge cases. I may add them later, but the signed and unsigned pair covers the main concern.